The classic board leans on hidden defaults for how long the merged block's number counts up, when input comes back after a merge, and the number a tapped block is set to. Those helpers are changing so callers must give these values. Classic play should keep the same timing and results, so that merges still line up with the animations when the game is driven by taps and waits instead of a phone.

Today the classic merge starts incrementBlockNumber with only the block and the start and end counts. It reactivates the game with a bare Settings.instance.activateGame(). In the type-4 step it calls setNumber() with no argument on the clicked block. The bonus fifteen board likewise calls bonusFifteenTrans() with no duration. These helpers are probably being reworked to take their duration or value as parameters, perhaps with no defaults. If so, every call site has to say what it wants, or the build fails or the behaviour shifts without notice.

I am passing the values explicitly at each call: 0.3 s for the count-up, 0.25 s before the game reactivates, 1 for the clicked block's setNumber, and 0.2 s for the bonus fifteen transition. The existing timings are my constraint. The 0.25 s wait after DeleteBlocks has to stay in step with the animations. saveBoardState waits 0.6 s and saves nothing while any cell is empty, so reactivation and refill must both fit inside that window. I still need to check the other callers of these helpers in the rest of the project.

A test should tap a connected group, wait, and then check three things: the clicked block shows the summed number, the next tap is accepted once the delay has passed, and no exceptions were logged.